The scene-loading code in the level button handlers holds the chosen scene index in a local called `quyu`, a name that is unclear to anyone reading it. The same name shows up wherever a random level is picked and loaded, including the main menu. I want these locals renamed to something that says what they hold, with no change in behaviour, so the level-loading paths are easier to read and maintain alongside the other naming cleanups.

In LevelButtons, three methods pick a scene the same way: the inner block near the top that first bumps `SubStage` and saves, then `ContinueLevel`, then `LoadRandomScene`. Each draws `Random.Range(1, daguan + 1)` from the GameManager into a local `quyu`, clamps it to 6 when it is 6 or more, and passes it to `SceneManager.LoadScene`. The only problem is the name. `quyu` says nothing about holding a build index for a level scene. I'm renaming it to `levelIndex` in all three places. MainMenu repeats the same pattern in two methods and gets the same rename, so the whole project uses one name for the same thing.

I'm keeping this to a pure rename. The triplicated pick-and-clamp logic could be pulled into one helper, but that would change the shape of the code and mix a refactor into what should be a readability cleanup. That can come later. `daguan` is a GameManager field used from other classes and probably from save data, so I leave it alone here. Since the variables are method locals, nothing outside these methods can depend on them, and the compiler will catch any missed occurrence. There is no behaviour to test beyond confirming the build compiles and that each button still loads a scene in the range 1 to 6 as before.